The playlist end-to-end test only covers creating a playlist, adding a title and seeing it restored after a restart. Renaming a playlist, rejecting a duplicate name, playing an item from the playlist, removing a single item and deleting the whole playlist all go untested. A regression in any of these would reach users unnoticed, and so would a failure to persist these changes across restarts. I want the test extended, and renamed to match, so it exercises that full lifecycle and checks that each change survives a fresh start of the app.

The current test starts the form, clears PlayListName, creates a playlist, adds the movie title to it, then starts again and checks that the restored container's MovieProperties.Title matches the movie and that ManifestPlaylist.GetManifestValue is 1. After that it stops. Everything a user does with a playlist once it exists is uncovered. That includes renaming, watching an item, removing an item and removing the playlist.

I want to keep going on the restarted form, named `again`, rather than write a separate test. The state I need is already there, and continuing also proves that operations work on a playlist loaded from disk and not only on one created in memory. I pick a second movie title with Count == 2 that differs from the first. I open its info panel and wait for its description to load, then add it through the first PlayListAddMeViewingMedia drop-down item by invoking PlaylistSelection_Click. The single PlayListControl in PlaylistContainer is the one to work on. Renaming it to "Favourites" should fail with the dialog text "A playlist by that name already exist". That fits only if the existing playlist is itself called "Favourites", and I should check the earlier part of the test to confirm it. Renaming to "Road Trip" should then succeed.

For the items, I select tab index 1 and collect the ContainerControls of each tab. I click watch on the second card and wait until the player is loading the embed URL ending in the second title's Id followed by "-1". Then I remove that same card. After another Start the test should find exactly one playlist titled "Road Trip" with exactly one tab, and that tab should hold the original movie. This pins down three things: the rename persisted, the removal persisted, and removing the second item left the first one in place. Finally I invoke RemovePlayList_Click from that remaining item's container. A fourth start should then show no PlayListControl at all.

An edge case worth caring about is whether removing the last remaining playlist leaves stale data behind that reappears on the next start. The final assertion covers this. The method name changes to describe the full flow: created, filled, renamed, watched, emptied, and restored. No production code needs to change for this. The handlers are all reached through app.Call with their real sender controls.